Each test in TransactionImportTests creates a host Form inside Open that is never disposed. Forms and controls therefore build up across tests. The forms, and the ItemEditor added to them, should be cleaned up when each test finishes, so tests don't leak into one another.

Right now Open creates a host Form as a local variable and adds the ItemEditor to its Controls. Dispose only stops the answerer timer. Once Open returns, nothing holds the form, so nothing disposes it. Its window handle and child controls stay around until finalization, if that ever happens. Over a run of tests this can leave stray windows or handles, and a later test might find or interact with a form that should already be gone.

The fix follows the pattern the class already uses for the timer. I'll promote host to a field, assign it in Open instead of declaring a local, and call host?.Dispose() in Dispose after stopping answerer. The null-conditional covers tests that never call Open. Disposing the form also disposes the editor it contains, so the editor needs no separate handling. The MainForm constructed earlier in Open is a separate case; I'm leaving it alone here, though it probably deserves a look.